The permission manager always disables a registered control when the current user lacks access to its item. It enables the control when access is allowed. Some screens need a different rule. A control should sometimes stay in whatever state the screen put it in. Sometimes it should be switched on even without access. Callers have no way to choose this today. Existing registrations must keep behaving exactly as they do now, disabled without access and enabled with it. The new choice is needed for screens such as dealer-code editing, where one fixed rule does not fit.

Right now, when permissions are applied, each managed row looks up the access level for its item and sets pCtl.Enabled to whether Acl equals ACCESS_ALLOWED. Without access a control is therefore always disabled, and there is no way to leave it alone or force it on. The rows live in tblManagedItems with the columns Item, Control, PermissionByLocation and FullAccessOnly. The existing Add overloads fill only those four.

I plan to add two Boolean columns, EnableIfNoAccess and DisableIfNoAccess, with default values of false and true. Because of the defaults, rows from the existing Add overloads, which supply only four values to LoadDataRow, should get false and true and keep today's behaviour. A new Add overload takes enableIfNoAccess and disableIfNoAccess, plus permissionByLocation, which defaults to true. It passes true for FullAccessOnly.

In the apply step, when access is allowed or DisableIfNoAccess is set, I keep the current assignment. Otherwise I set Enabled to true only if EnableIfNoAccess is set, and if it is not, I leave the control untouched. DisableIfNoAccess takes priority when both flags are true. I chose two flags over a single mode value because it reads naturally at call sites and leaves the old overloads alone. The existing comment about the last row deciding still holds for controls registered more than once, though a "leave alone" row no longer overrides an earlier row.

Tests should cover three cases. Without access, an old-style registration still disables its control. Without access, a new-style row with both flags false leaves the Enabled state unchanged, and a row with only enableIfNoAccess set enables its control. With access, every variant ends up enabled. The callers that should use the new overload, probably in the dealer-codes screen, still need a look.